On a level tournament's pre-level boost screen, a player can tap a booster they have none of, such as the rainbow booster, and be sent to the shop. The shop does not sell that booster. If the player closes the shop without buying, they should then be offered that booster for coins. Buying it should add the booster and return them to the boost screen. As far as the tests go, nothing pins this down, including the case where a startup offer pops up over the shop. It needs covering.

The tournament setup already lives in `RescueTests.PlayFiveLevelTournament`. It is private, and it always continues into `PlayTournamentLevel` after tapping play on the episode screen. I need to stop at `LevelTournament_5_Boost`. So I'll make it internal and give it a `play` parameter that defaults to true. Existing callers keep playing the level, and the shop test can pass false. A separate helper that stops at the boost screen would duplicate the map and table setup, so a flag is the lighter choice.

On the boost screen I need the rainbow booster (power 7) open to the player but with a count of zero. I'll set `Power_7_Status` to 1 and the power count to 0, and reset the balance to 100 coins. The screen has already been built by then, so I call `GetPowerData` on the boost component to refresh it. Tapping power-7 opens the shop. Because the player is at this level and has never bought, a `StartupScreen` offer appears over the shop first. The test has to close that offer, then close the shop. Waiting on `InputController.canInput` at each step keeps the taps from landing during transitions.

The test should pin down four things once the shop is closed. A `PowerPurchase` screen comes up with `Content_07` active and a price of "35". Buying returns to `LevelTournament_5_Boost`. The power count becomes 3. The balance drops from 100 to 65, which ties the shown price to the amount actually charged.